The web test host serves only the time-program REST endpoints, so the sequences configuration API cannot be exercised end to end. A GET on the sequences endpoint should answer 200 with the stored sequences in JSON, so that listing sequences over HTTP is covered by tests.

Today the fixture starts the engine and the HTTP manager, then registers only TimeProgramProcessor. It passes a list of five engine slots, in the order HttpProcessorFactory reads them: time programs, home server, devices, sequences, resources. All five are null, because none of those engines was in the test build. A request to the sequences API therefore has no processor behind it. The sequence engine is now available, so I can put a real SequenceEngine in the fourth slot and register SequenceProcessor for the same four verbs as the time-program processor.

I keep one shared list rather than building a list per processor. That keeps the slot order in one place, and the time-program processor probably ignores the extra engine. I also update the comment so it says that only the sequence engine is real. The other processors still answer only on paths that stop before reaching their engine. The new test should add a sequence through DALAccessor, GET API/Config/V1/sequences, and check for a 200 status and the sequence name in the body.